When a widget's config is edited from a playlist or transition preset cell, the widget's editor is started as a separate program, and the window that opened it stays fully usable meanwhile. Users can click around, start another edit, or change the playlist under the running editor. The calling window should be blocked while the widget's editor is open, and the caller should learn when that editor exits, for example to refresh the cell.

Right now editWidgetConfig finds the widget's exe and calls execute with the media root, config file, media dir, main window handle and group name, passing true as the last argument. Nothing stops the calling window from taking input, and the caller has no hook for when the editor closes. It returns true on success. Any exception is swallowed and it falls through. I plan to add two optional parameters: a window handle to disable and an exit callback. Because both have defaults, existing callers keep compiling and behave as before. I will use user32's EnableWindow to disable the owner before launching, and re-enable it in a finally block. That way a failed launch, or the early return true, never leaves the window stuck disabled. I chose a plain window-handle disable over a WPF modal dialog because the editor is an external process, not one of our windows.

execute needs an overload or parameter that takes the EventHandler and wires it to the process exit. That is the other change I still need to make, and I need to check what the true flag means there. If execute does not block until the editor exits, re-enabling in finally happens almost at once. In that case the callback is where the real "editor closed" handling belongs, so I need to confirm the timing. A test should check that the owner is enabled again after both a normal run and a failed launch, and that the callback fires when the widget's editor exits.